The Modeler code still uses the option type from the Zenranix.Common namespace. It should use the Zenranix.Modeler.Utility option type everywhere, so the Modeler depends on one option implementation instead of a shared common one. Behaviour must stay the same.

The GetContents method in this Mpr storage code returns a Common.Option<byte[]> and starts its local result at Common.Option.None. It then loads units for the one unitID through mprStorageService.UnitRepository.LoadUnits with a callback. If no row matches, the callback never runs and None comes back. If several rows match, the last contents win. I am moving the Modeler over to Zenranix.Modeler.Utility.Option, so this signature and the local have to name the new type and its None. The logic stays the same.

I spell out the full namespace rather than adding a using directive. Inside Zenranix.Modeler namespaces, a bare Option or Common.Option could bind to the wrong thing, since Zenranix.Modeler.Common exists. Other files need the same change: aliases, static usings, cref comments, and overrides such as GetModuleDirectory, whose overrides must match the base. Callers of GetContents probably compile unchanged if they only use HasValue and Value. Tests should confirm that a missing ID gives None and that an existing unit returns its bytes.